The SysTabView event handlers are hard to read and mislead anyone using the error log. Several cell-click handlers declare local variables with the m_ prefix, so they look like class fields. One handler logs its errors under another handler's name, as does one export routine, so the log points at the wrong method. A sender-cast variable in a tabular-grid handler is named as if it were the search grid. Export_Click holds an unused local. I want names that reflect scope and purpose and log entries that name the method that failed, with no change in behaviour.

Three handlers follow the same pattern: dataGridViewForTabuler_CellClick, sysDotNetBarDataGridView1_CellClick and dataGridViewForSearch_CellClick. Each declares a local `Record m_objSQLiteRecord` and fills it from the RecordLengInfo stored in the last column of the clicked row. Depending on the branch, it then adds that record to m_objViewDTO.m_objRecordList.m_objRecordList or removes it. The m_ prefix is this codebase's marker for members; m_objViewDTO is a real field. A local with that prefix makes a reader think it shares state across calls, which it does not. It also sits right next to objRecordLengInfo.m_objSQLiteRecord, which really is a member, so it is easy to confuse the two.

The fix for those three handlers is a plain rename to objSQLiteRecord, matching the obj prefix the neighbouring locals already use. I am not pulling the duplicated add/remove logic into a shared helper. That would be a reasonable refactor, but it changes structure, and this pass is meant to be names and log strings only. A straight rename keeps the Contains/Add/Remove semantics identical.

The log strings are a real correctness problem for diagnostics. dataGridViewForSearch_CellClick's catch block reports "dataGridViewForTabuler_CellClick", so a failure in the search grid would be blamed on the tabular one. The method whose catch currently logs "ExportActiveRecords" is the search export, and it should log "ExportSearchRecords". I need to check the enclosing method name when I edit it, so the string matches the actual signature. The sibling files are getting the same treatment, for example RegisterManagerEvents and m_objManager_OnUpdateSearchRecordHexView in the main view. Those edits belong to the same sweep.

In the handler near the end of the file, the sender is cast to DataGridViewX into a variable called dataGridViewXForSearch. That variable is then used to read the RecordLengInfo before raising OnSelectedRecordInfo. The handler is for the tabular grid, so I rename the local to dataGridViewXForTabuler. Because the code uses the cast sender rather than a specific field, behaviour is unchanged. The rename just stops the name from lying. I should still confirm which grid this handler is actually wired to in the designer. If it is shared with the search grid, a neutral name would fit better.

Export_Click declares `string destPath = string.Empty;` and never uses it. Dropping it leaves an empty body, which is what the method effectively is today. I am not going to fill in export behaviour here; that is a separate piece of work.

The other partial-class files are being cleaned up in parallel. Locals like m_objReocrd become objRecord, f_-prefixed parameters become p_, and the numbered locals in HighLightsRecordsFromPage get descriptive names. Those should compile together, since partial classes share one namespace of members. A rename must not collide with an existing field, so I will build the whole project to confirm. There is little to unit-test in event handlers. The meaningful check is that, after a rebuild, clicking the checkbox column in each grid still adds and removes the record from m_objRecordList exactly as before. A forced exception in the search handler should also log under "dataGridViewForSearch_CellClick".